The Smart1 Wired node no longer builds against the current CALRAVEL node core. Its polling loop, task-completion tracing and Init signature still refer to monitoring-mode and task-action names the core no longer exposes. It also uses a bare Nodes reference that probably resolves to the wrong thing from inside the Smart1 Wired namespaces. Until this is fixed, the driver cannot be loaded, its variables are never polled, and the new device tests cannot run. The node should compile again and keep its existing polling behaviour: a datalog read for variables with an enabled datalogger, and a plain poll for the rest.

The node's monitoring pass walks every device that is monitored and either connected or on a net that is not network-monitored. For each variable it checks whether the variable is in the polling monitor mode, whether its polled value is old, and whether no read is already requested. It then queues a TaskSM1W at normal priority. That task is a datalog read when the address config supports a datalogger and the datalogger is enabled, and a normal poll otherwise. The trouble is the names. Vars.VAR_MON.VAR_MON, Tasks.TASK_ACTION.READ_DATALOG and Tasks.TASK_ACTION.POLL do not match the enum members the core uses now. Those members are VM_CHANGED for monitored variables, and TA_POLL_VAR and TA_POLL_VAR_DL for the poll actions. The D9111 node and the SM1W URT device are being moved to the same vocabulary.

I map each old name onto the member that keeps its meaning. The polling check becomes CALRAVEL.Nodes.Vars.VAR_MON.VM_CHANGED. The datalog branch uses TA_POLL_VAR_DL and the plain branch uses TA_POLL_VAR. The poll variants fit here and the get variants do not. This is background monitoring, and the device's NetRequest treats TA_POLL_VAR and TA_GET_VAR alike for reads, and TA_POLL_VAR_DL and TA_GET_VAR_DL alike for the datalogger download. So the poll actions reach the same handlers while keeping the origin distinct. I leave the skip-if-already-requested guard and the priority exactly as they are.

The Nodes.Nodes parameter type in Init probably binds to something inside the Smart1 Wired namespaces rather than the core collection, and the override then no longer matches the base signature. I fully qualify it as CALRAVEL.Nodes.Nodes, as the D9111 node does. I qualify the VAR_MON reference for the same reason rather than add an Imports that could clash with the local namespace names.

TaskExecuted and its Finally block pass a bare SM1WTaskEx to Tracer.Trace. The URT device now writes t.SM1WTaskEx, so I use that same qualified form in all three trace calls. This keeps both files on one switch. What t refers to should be checked once so both files agree. The messages and levels stay unchanged: Verbose on success and on a command exception, and Error in the Finally path. The error handling also stays the same: the exception is attached to the command and the task is removed.

For tests, the Smart1WiredTests class should pin the real path. Putting the node online and setting a probe variable to VM_CHANGED should lead to the polled value being acquired and correctly decoded. That proves the poll task is queued and reaches NetRequest. A datalogger-enabled variable should go through ReadDatalogger and not a plain read. A second pass while a read is still pending should not queue a duplicate task.